The content-stream helper that writes the PDF stroke operator "S" has a misleading name, GenerateReference, which hides what it does at every call site: form borders, annotation frames and graphics lines. Give it a name that says it strokes the current path, so drawing code reads correctly and is easier to maintain.

In ContentOperatorWriter, GenerateReference only writes "S\n" to the stream. In PDF content streams that operator strokes the current path; it has nothing to do with references. Here, in the form border code, the call comes right after SetStrokeColor and SetLineWidth. Someone reading this probably cannot tell that the border is actually painted at this point. The same confusion appears in the annotation appearance builders and in the graphics drawing methods, where the `pen != null` branches call it to outline shapes.

I want a pure rename to StrokePath, applied to the definition and every caller in one pass. Wrapping the old name or keeping it as an alias would leave two names for one operator. Behaviour must not change: the bytes written stay "S\n". So I expect no new tests. Existing content-stream output comparisons should still pass unchanged, and a build proves no call site was missed. Other callers beyond these files still need a search.